The color plot legend draws broken or wrongly sized range boxes on machines whose regional settings use a comma as the decimal separator. The box outline should render the same at every system locale, since users of this plugin run it in many regions.

BoxShapeData builds a WPF path geometry string. The last range gets the fixed _formEnd shape, and every other range formats _formFormat with Delta * HeightFactor. string.Format uses the current culture, so on a German or Norwegian system a value like 12.5 comes out as "12,5". Path markup uses commas to separate coordinates, so the parser reads that as two numbers. The result is a distorted box or a parse failure. The fixed end shape has no formatted number, so it is unaffected.

The simplest fix is to pass CultureInfo.InvariantCulture to string.Format, so the decimal point is always a period. Building a geometry object in code would avoid the string entirely, but that is more change than the bug needs. A test should set CurrentCulture to a comma-decimal culture and check that BoxShapeData for a non-last range with a fractional height contains a period and parses to the expected height.